Calls that go through the shared WCF call helper always use the binding configured once in ServiceClientFactory, even when the proxy making the call already holds its own binding for that endpoint. The contact-priority service proxy and the other hand-written proxies therefore send every request, from the user-context lookups to Save, Delete, Search and the highest-priority queries, over the global binding instead of the one meant for their service. The request is for each call to use its proxy's binding, and to fall back to the global one only when the proxy has none.

Every method in this contact-priority proxy follows the same pattern. It reports the call to ClientsProfiler.CallingApi, creates a TorveNor.Net.WCFCallInfo, sets ServiceUrl from `url`, sets MethodName and, for operations that return something, ReturnType. It then adds the parameters and passes everything to the helper. WCFCallHelper.MakeWCFCall currently reads `ServiceClientFactory.Binding` and nothing else. That means the `binding` value kept next to `url`, which is probably the binding the proxy was built for, never reaches the wire. The address belongs to the proxy, but the transport settings belong to the process-wide factory.

The root cause is that WCFCallInfo, the only object passed to the helper, has no place to carry a binding. So I am giving WCFCallInfo a nullable `Binding` property. In MakeWCFCall I will use `callInfo.Binding ?? ServiceClientFactory.Binding`. One alternative is an extra parameter on MakeWCFCall. Another is for the helper to pick a binding by looking at the URL. I am choosing neither. WCFCallInfo already describes the whole call, including extras such as CompressReply. A property keeps the helper's signature as it is, so callers that never set it compile and behave exactly as they do today. Matching on the URL would just recreate knowledge the proxy already holds.

In this file the change is one assignment in every method, placed right after ServiceUrl: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByIDs, GetByID, GetAll, Save, Delete, Search, SaveList, GetContactPriorityByName, GetHighestContactPriority and GetHighestContactPriorityID. The comment on GetSessionUserContext about keeping the method name string aligned with the operation still applies and stays where it is. The void operations Save and Delete still set no ReturnType. They only need the binding line.

Edge cases. If a proxy's binding is null, the call falls back to ServiceClientFactory.Binding, which is exactly today's behaviour. If both are null, the helper's existing check still throws InvalidOperationException with "ServiceClientFactory has not been set up". That message becomes slightly misleading for a proxy that was meant to carry its own binding, but the condition it reports is still true. One more risk: if a proxy's `binding` holds something other than what it used to get from the factory, such as different size limits or security settings, its behaviour changes. That is the point of the change, but it is worth a look at how each proxy gets its binding before I rely on it.

The same gap exists wherever WCFCallInfo is filled in by hand. Module dependencies, the database-integration definition services, the profiler control, the agent service, the container's ServiceAlive probe, APIService, the entity actions, server management, SSO and the report designer service each need the same assignment, using whatever their binding field or variable is called (`Binding`, `LocalBinding`, `scopedBinding`, `b`, `serviceBinding`, `service_binding`, `localBinding`). I also need to search for any remaining constructions of WCFCallInfo. A site I miss does not break; it quietly stays on the global binding, so the search has to be thorough. The doc comments on WCFCallInfo and on the helper should say that the binding is per call, with the factory as the fallback.

A test should pin down three things. First, when WCFCallInfo.Binding is set, MakeWCFCall builds its channel from that binding and not from ServiceClientFactory.Binding; setting the two to distinguishable bindings would show this. Second, when it is null, the factory binding is used. Third, when both are null, the same InvalidOperationException is still thrown. For this proxy, a test that calls one returning method and one void method with a distinct binding would confirm that the value set on the proxy is what reaches the helper.